The managed wrapper for the event-node base type in GameLevel.EventNodes exposes only its constructor. Mod code can hold an EventNodeBase but cannot ask for its input or output port definitions. It also cannot tell a node to run, or have it wire its connections against an EventNodeGraph. To do any of that today, callers have to resolve and invoke the native methods by hand. The wrapper should offer those four members as ordinary virtual calls: GetInputPorts, GetOutputPorts, Execute and InitializeConnections. Each call should dispatch to the concrete node's own override, and native exceptions should surface in managed code.

Right now EventNodeBase only sets up its class pointer in the static constructor and runs the native class initializer. Besides that it has the IntPtr constructor. Nothing else from the native type can be reached. Every concrete node type is probably derived from this base, so that is the one place where shared node behaviour needs an entry point. Putting the methods on each subclass would repeat the same four members over and over.

I'll follow the same pattern being applied to BaseBuff<T>. One static readonly IntPtr per method holds the native method info. The static constructor fills these using IL2CPP.GetIl2CppMethod, keyed by name, return type name and parameter type names. GetInputPorts and GetOutputPorts return "GameLevel.EventNodes.PortDefinition[]". Execute returns "System.Void". InitializeConnections returns "System.Void" and takes "GameLevel.EventNodes.EventNodeGraph". I'll read the class pointer into a local first so the four lookups stay readable. The fields have to be assigned after class init, so the lookups go after the il2cpp_runtime_class_init call.

These are virtual methods, and subclasses are the point of them. So each wrapper resolves the real target with il2cpp_object_get_virtual_method on the instance before it calls il2cpp_runtime_invoke. A direct invoke on the base method info would be simpler, but it would run the base implementation and skip each node's own override. I'm also marking the managed methods virtual, so wrappers for subclasses can override them where that helps. Every call starts with Il2CppObjectBaseToPtrNotNull(this), so a dead or null wrapper fails early and not inside native code. After the invoke, Il2CppException.RaiseExceptionIfNecessary turns a native exception into a managed one.

Then there are the edge cases. The port getters may return null natively, for example on a node with no ports. In that case the wrapper should return null and not hand a zero pointer to Il2CppObjectPool.Get, so I check for IntPtr.Zero first. For InitializeConnections, the single argument goes into a one-slot stackalloc array and is converted with Il2CppObjectBaseToPtr, not the NotNull variant. That means passing a null graph goes through to native code unchanged. I won't guard against null there, because what a null graph should do is up to the native method.

The new code needs the Il2CppInterop.Runtime.InteropTypes.Arrays namespace for Il2CppReferenceArray. The Il2CppInterop.Runtime.Runtime import is probably there for Il2CppObjectPool. The methods build pointer arrays and pass null argument pointers, so they must be unsafe. PortDefinition and EventNodeGraph have to exist as wrapper types in GameLevel.EventNodes, and that still needs checking. If their native full names differ from the strings I pass, GetIl2CppMethod will fail to resolve the method. So the type name strings have to match the native signatures exactly.

A test should make a concrete node that overrides Execute and call Execute through an EventNodeBase reference. It should confirm the override runs and not the base. It should check that GetInputPorts and GetOutputPorts return arrays whose length and elements match the node's definitions, and null when the native side returns null. A native exception thrown inside Execute should come back as a managed exception. InitializeConnections should get the same graph instance that was passed in.